The hardware info gathering fails on ordinary machines when WMI hands back incomplete data. A baseboard with a blank Manufacturer, Product, SerialNumber or Version leaves the rest of the motherboard info (BIOS and so on) unfilled. An empty card reader slot with no Size breaks the drive list. A drive-health entry that doesn't line up with a listed drive throws away the rest of the drive info. An adapter whose first address is 0.0.0.0 skips its other network fields. An adapter with no NetConnectionID crashes the caller outright. Missing values should read as empty or zero, and collection should carry on.

Several spots here call ToString() straight on a WMI property value, or index a dictionary without checking the key. WMI leaves many properties null on real hardware, so these calls throw. In GetMotherBoardInfo every section shares one try. A null Manufacturer, Product, SerialNumber or Version on Win32_BaseBoard therefore stops the BIOS section and everything after it, and the board comes back mostly empty. The drive loop parses mo["Size"] through ToString().Trim(), which throws for a slot with no media. The SMART status pass falls back to result[keyNumber] when neither id nor model matches. A position with no drive behind it throws into the outer catch and ends the whole method. In the network code, a first address of "0.0.0.0" hits break, which leaves the loop over pList and skips the remaining properties. The connection-type lookup calls adapter["NetConnectionID"].ToString() with no catch here or in the caller, so it takes the caller down.

For the baseboard strings I'll switch to Convert.ToString(value). It returns an empty string for null, so Trim() stays safe and the field reads as empty. I could wrap each section in its own try instead, but that is a larger restructuring and changes the failure model the header comment documents. Here I only want a null baseboard field to stop being fatal. I'll update that comment to say null baseboard properties read as empty, while other null properties and parse failures still stop the later sections. For Size, Convert.ToDouble(object) gives 0 for null and converts the boxed number directly. Dropping the ToString round-trip also removes a culture-sensitive parse. An empty reader slot then shows as 0 bytes, "0.0 Gb", which is honest and keeps the rest of the list.

For SMART I'll guard the fallback with ContainsKey and skip the assignment when the key is missing. keyNumber still advances, so the positional count of unmatched status objects works as before. The later passes then get a chance to run. I'll reword the comment so it no longer says a missing key ends the method. In the network loop, changing break to continue means an unassigned IPv4 address skips only that property, and the remaining entries in pList are still read. Those are probably subnet or gateway values, which I should confirm. One thing to check: a continue leaves IPAddress at whatever default networkData has, which is intended. For NetConnectionID a null check before ToString() is enough. The method already returns its default text when nothing matches, so a null ID behaves the same way. Catching the exception instead would hide other failures.

Edge cases: a property that exists but holds whitespace still trims to empty. For Size, I need to be sure WMI returns a numeric or numeric string type, since Convert.ToDouble still throws on non-numeric text. A "0.0.0.0" entry whose second element is a real IPv6 address now skips IPv6 too, because the continue comes before that assignment. That was already true with break.

Tests are awkward against live WMI. If the property access can be put behind a fake, I'd pin these down. Null baseboard fields give empty strings, and the BIOS section still fills. A drive with null Size reports RealSize 0 and "0.0 Gb". An unmatched SMART entry at a missing position doesn't abort, and later drive data is present. An adapter with first address 0.0.0.0 still gets its later properties read. A null NetConnectionID returns the default text without throwing.